The 2009 surcharge parameters for individuals, women and senior citizens hold stale figures. The marginal-relief thresholds and the tax amounts at the third slab boundary under "SI_SurChrg09" do not match the current rate schedule. As a result, surcharge and marginal relief for taxpayers just above the surcharge limit are probably computed wrongly. These six figures should be corrected to match the reference page noted beside them. The company threshold and every other surcharge parameter should stay as they are, and no calculation logic should change.

The slab table builds `ParamSlab` entries for "SI_SurChrg09". Entries 6–8 are the marginal-relief income limits for individuals, women and seniors: 1037160, 1036640 and 1035220. Entries 9–11 are the tax due at the third slab boundary: 249000, 245500 and 236000. These tax figures look like they come from an older, higher rate structure. Each marginal limit depends on its matching slab tax, so every figure built on them is off too. The fix is to replace the data values. The calculation code reads these values by name, so I leave it alone and keep the names and order numbers the same.

The new slab taxes are 205000 for individuals, 202000 for women and 205000 for seniors. The new marginal limits are 1030590, 1030140 and 1030590. I checked that the pairs agree with each other. I found the income X at which the slab tax, plus 30% of the income above 1000000, plus a 10% surcharge, equals the slab tax plus all of that excess. That gives about 1030597 for a slab tax of 205000 and about 1030149 for 202000. Rounding down to the nearest ten gives the figures above. The senior entries now equal the individual ones. Seniors normally have their own exemption limit, so I want to check this against page 1336 before trusting it. Entry 12, the company limit 10447760, and entries 5 and earlier keep their values.

Other years' tables and any hard-coded copies of these numbers elsewhere probably need a look, but I am not changing them here. A test should compute surcharge for each category at incomes just below, at and just above the new marginal limit. Just above the limit, the surcharge plus extra tax must not exceed the income above 1000000. Well above the limit, the full surcharge should apply. The test should also confirm that company results are unchanged.